In a WorkSpaces session from a Mac, two keys send the wrong thing to the remote Windows desktop. The keypad "=" key arrives as keypad 5 instead of an equals sign. The Mac Delete key, the one above Return that deletes to the left, acts like Windows Delete and removes the character to the right of the cursor. Both keys should do what Mac users expect: "=" types equals, and Delete works as Backspace.

The keyboard mapping sends MacKeyCodes.KeypadEquals to WindowsScanCodes.Keypad5, so the remote side sees keypad 5. Windows keyboards have no keypad equals, so the nearest real key is the main-row equals. I am pointing it at WindowsScanCodes.EqualTo. I still need to check that EqualTo is defined with the right scan code and whether IsExtended treats either code in some special way.

The second table, keyCodeMapping, maps MacKeyCodes.Delete to WindowsVirtualKeyCodes.Delete (0x2E). That is VK_DELETE, forward delete. The Mac key with that name is really Backspace, so the virtual key should be VK_BACK, 0x08. The class has no entry for it, so I add a Backspace value of 0x08 next to Delete. I am not removing Delete, because other code probably uses it, for example for fn+Delete or forward delete. I should also check that the scan-code table already sends Mac Delete to Backspace, so the two paths agree. Tests should check both lookups. The keypad equals key should resolve to EqualTo. Mac Delete should resolve to virtual key 0x08 and not 0x2E. It is also worth checking that the other keypad and arrow mappings nearby stay as they are.